The menus that the host builds for the game (main menu, options, garage, shops, pop-ups, map selection, loading screen) do not take part in text localization. Their buttons and messages show fixed English, so they never pick up the game's translated texts, and tests cannot check the menus the way a player sees them. The on-screen console also cannot be switched on for a build, and its line-count field shows no number. The daily bonus scene also carries a coin receiver it should not have. Menus should follow the game's texts, a `--console` host option should show the console in a build, and the line count should be visible.

Right now `MenuScenes` builds every menu in code through the `Build` helpers. Labels like "Play", "Back", "Buy", "Yes", "No", "Not enough coins!", "Buy this item?", "Equip it now?" and "Loading..." are passed in as fixed strings. Nothing on those objects ties them to the game's localization, so the screen text stays English whatever the language setting is. The new `MenuTests` and the reworked `ProgressTests` read `Program.Screen()` and look for lines like "NextCupText: Cup 2 is now unlocked!". For those checks to mean anything, the menus have to show what the game's text system would show.

My plan is to wrap each user-facing label in a `Build.Key(component, key)` call. It should hand back the same component, so the assignments still work: `mount.buyButton`, `ui.buyButton`, `loading.button`, and the `yes` / `equipYes` buttons that get extra `onClick` listeners. The keys are short and shared where the meaning is the same: "Buy", "Back", "Yes", "No". Popup messages get their own keys: "NotEnoughCoins", "ConfirmPurchase", "EquipNow", "MultiplayerFailed". The garage tabs reuse the tab name itself. I am not putting keys on buttons like "Multiplayer", "Tutorial", "Quit", "Equip" or the "OK" close buttons. Those probably either have no matching text entry or get their label set at runtime, as with `useEquiptText`. I still need to check that each key I use exists in the game's text table. I also need to check that the localizer does not wipe a label whose key is missing.

Another option would be to look up the translated string inside `Build.Button` and `Build.Text` directly. That would push a key argument onto every call, including the many labels that have no key. It would also lose the per-language update the game's own localizer probably does when the language changes. A separate wrapping call keeps `Build.Button` unchanged and makes it clear which labels are localized.

The console has two small gaps. `OnScreenConsole` has an `enableConsoleInBuild` switch, but the builder never sets it, so a build cannot show the console. I will add a static `ConsoleInBuild` on `MenuScenes`, fed by the host's `--console` option, and copy it onto the component when the scene is built. The host's option parsing still needs to set that static before the scenes are built. Next, `LineCountSelector` gets an `InputField` with no `textComponent`. The typed or current count has nowhere to render, and the input field probably warns or misbehaves without one. Giving it a child `Text` named "LineCount" fixes that.

In the daily bonus scene, the object named "Rewards" also gets an `AchievementRewardReceiver`. The old comment says `CoinReward` hands its coins to an object named "AchievementRewardReceiver", and that receiver passes them on to the race's player. There is no race during the daily bonus. The component looks like a leftover that the bonus rewards do not need, so I will drop it, along with the comment that explained the naming around it. I still need to confirm how the daily coins reach `Info.SilverCoins` without it.

For tests, `MenuTests` should pin the daily bonus totals. That means 1100 coins on the first day and the added day amounts after consecutive logins, with the highlighted day resetting after the fifth day or a missed day. They also need to cover that confirm and equip pop-ups still close after their Yes buttons, since those listeners are added to the returned buttons. The progress tests should check that the campaign's screen texts come out as expected. A console test should check that the line-count field shows its number.